Suggesting WooCommerce variant combinations for a master article needs to know which attribute/value combinations its child variants already have. Today there is no way to read them in one place. Without that, existing variants cannot be marked as present and skipped when new ones are proposed.

SugerirCombinacionesWoocom builds a list of ArtVarianteCombinacion_Result for a master article, but nothing in this class fetches the combinations the children already carry. The link between child and master runs through articulobase.articulobasepadreID on each artvariantecombinacion row. I want one query that filters on that parent ID, orders by variant and then attribute so each variant's rows are grouped, and projects straight into ArtVarianteCombinacion_Result with Existente set true and Crear false. That way the rows merge directly with suggested ones, and the sugerencia logic can tell existing from new.

I keep it private and project inside the query rather than loading entities and mapping afterwards. The projection only copies scalar fields, so it should translate to SQL. A master with no variants simply yields an empty list. A test should check that only rows whose base article's parent is the given master come back, in variant-then-attribute order, and that all are flagged existing and not to be created.